The menu row type constants used by the list adapters have misleading names: the one for header rows is called TYPE_ITEM, and the one for content rows is misspelled TYPE_SEPORATOR. Each adapter needs a comment to explain them. Rename them so each name says which row it marks, and clean up those comments.

The eclipse adapter tests each row's GetMenuItemsType() against EclipsesInfoView.TYPE_ITEM and then casts the row to MenuHeaderItem. It tests for TYPE_SEPORATOR before casting to MenuContentItem. The code behaves correctly, because the header classes return the first constant and the content classes return the second. Only the names are wrong, and a comment has to warn that the cast fails for any other class. I could keep the old names and improve the comments, but most of the other adapters already carry their own comments explaining the names. Renaming to TYPE_HEADER and TYPE_CONTENT, keeping the values 0 and 1, removes the need for those comments.

The constants are public static fields, so every reference has to change at the same time. That includes EclipsesInfoView, the other info-view models, the item classes' GetMenuItemsType overrides, and every adapter. I still need to check for callers outside the adapters. In this file I keep the comment about the cast and update it to name TYPE_HEADER. A test should confirm that headers still map to 0 and content rows to 1, so view-type counts and recycling stay the same.